The ranking screen's event-ranking button does not yet give a usable view of the event in session, and opening a player's status from a ranking row does not return his details. Tapping the event ranking should list the event's players ordered by their count, record my own rank in the event's ranking data, and show the event's dates on the back-button label. Looking up a player's status should return his name, level, equipped weapon and accessory, and a friend code that matches no user should be refused. Both flows need this to be playable end to end.

The existing ranking tests build a `GoeRankingScene2` whose `BackButton` is a bare object, with `ObjectRoot` and four `ListButtons` beside it. That is enough for the ordinary rankings, but the event-ranking path probably reaches into the back button for a title label and a title base, for example to show or hide the event title when the tab changes. So the shared scene builder has to give `BackButton` `TitleLabel` and `TitleBase` children. Otherwise the new flow fails on a missing component before it shows anything. Adding them in the shared `Ranking()` setup keeps every ranking test on the same scene, rather than forking a second builder only for events.

For the event ranking, the scene relies on `GoeDynamicStatusManager.Instance.InSessionLimitRankingID` to choose the event, and `TapEventRankingButton` then has to fill `LimitRankingDataAll` for that id. The backing server side likely needs a limit-ranking response with the event's dates and its ordered entries. I still need to check how the client parses that response and which user field supplies the count. The test gives Bob 5000 gold and adds Alice through `FriendTests.Alice()`. It expects Bob first and Alice second, so the signed-in player's `my_rank` should be 2. The entry has to report `IsValid(false)`, and `backBtnLimitLabel` should start with "2000", which pins down that the event's dates reach the label and are not left empty.

For the status lookup, `GalreBexVariable.Instance.GetRankingUserStatusData` takes a friend code and fills `tempUserStatusData`. The server side has to find the user by friend code and return his name, level, and the equipped weapon and accessory as item ids. An empty accessory slot should come back as item id 0 and not be dropped, because the client probably reads `chara_acce.item_id` without checking for null. Bob is given the weapon 10101 and also owns it in `Items`, so the equipped item matches what he holds.

The tests should pin down the ordering and the rank, the validity of the event data, and the date text on the label, all ending with `NoExceptions()` so no hidden errors go through. The status test should check each returned field, including the accessory at 0. It should also check the refusal case: a lookup with friend code 1, which no user has, must return something other than `ErrorCode.s_OK` and not a blank success.